On the Me page most fields come up empty and many rows do nothing when clicked. The name, join date, plan text, exam target and time zone are blank. The plan, exam, offline papers, streaks, invite, community, privacy and theme buttons do not respond. The reminder toggle and language list are not wired up either. The view asks its view model for property and command names that the view model does not expose. The page should show the signed-in user's details and every row should work again. Each optional section should show or hide according to the view model's current state.

MeView builds its whole layout in code. Every dynamic value comes from a string binding path: BoundText for text, ShowWhen for visibility, NavRow and Button.CommandProperty for commands, and a few AutomationProperties.Name bindings. Those strings are DisplayName, Subtitle, HasSubtitle, PlanName, PlanDetail, OpenPlanCommand, ReminderEnabled, RemindersSupported, Languages, TargetExamName, EditTargetExamCommand, TimeZoneName, SetThemeCommand and others. The view model it binds to now uses different names, such as Name, JoinedText, HasJoined, PlanText, PlanSubText, OpenPlansCommand, ReminderOn, HasReminders, LanguageItems, MyExamText, ChangeMyExamCommand, TimeZoneText and PickThemeCommand. String bindings that cannot resolve do not fail loudly. Text stays empty, commands stay null so the buttons never act, and the visibility bindings fall back to whatever ShowWhen does on an unresolved path. That fallback still needs a look, but either way the result is wrong.

The fix is to point every path in the view at the name the view model really uses. The other way would be to add alias properties on the view model under the old names. That keeps two names for one value alive and hides the mismatch instead of fixing it. HomeView is being brought in line with its own view model in the same way, for example Name, IsSignedIn and SearchCommand. So renaming in the view is the consistent choice. ExamScreenView builds its paths with nameof against the view model type, and that would catch this kind of drift at compile time. MeView's helpers all take plain strings, though, and moving them to nameof is a larger refactor than this bug calls for. I'll keep strings here and leave that as a possible follow-up.

Some bindings need care because their keys come in pairs. Each Divider that takes a visibility key uses the same key as the row it separates. The reminder time row and its divider must both use ReminderOn. The exam button and its divider must both use ShowMyExam. The offline and invite rows must use ShowOffline and ShowInvites in both the NavRow and the Divider. If any pair disagrees, a stray divider shows or a row loses its separator. Renaming the whole section together avoids that.

Some names stay as they are and must not be caught up in the sweep. The language ComboBox's DisplayMemberBinding of Name reads from each language item, not from the profile. It looks like the new profile Name but is unrelated. SelectedLanguage, Email, EditProfileCommand, ChangePasswordCommand, OpenResultsCommand, ShowLeaderboard, OpenLeaderboardCommand, OpenCompetitionsCommand, SendFeedbackCommand and OpenTermsCommand already match and stay untouched. The three theme buttons share one command and tell themselves apart by the ThemeChoice CommandParameter. Only the command name changes to PickThemeCommand. The parameter and the base-then-selected class styling stay the same.

Beyond this file, HomeView's header, hero and recent-results template are being realigned too. Other views probably carry the same kind of drift, so the rest of the Views folder needs a check for paths that no longer exist on their view models. I can't rule out that some view model member names also changed on that side. That needs confirming against the actual view model classes rather than assuming.

A test should pin this down so it cannot silently regress. The most direct check builds MeView with a real MeViewModel and asserts that no binding errors are logged. It should also check that text fields like the name and plan text show the view model's values. Command-bound buttons should end up with a non-null Command, and toggling ReminderOn should show and hide the time row and its divider together. A cheaper reflection test could gather the path strings the view uses and assert that each exists on the view model type.